Several local names and one private method in the message conversion code are misspelled or misleading, which makes the file harder to read and search. The four loops over From, Cc, Bcc and To addresses use "AddresssList" with three s's. Other names include "entitieslenght", "tempsetinationPath", "CountLenght" and "tempdestino_folder". The folder-mapping dialog is stored in a variable called "uploadMSGFiles", which says nothing about what it holds. Please correct these spellings and give the dialog variable a descriptive name. Behaviour must stay exactly the same, because this is purely a readability cleanup.

The address handling runs four nearly identical blocks, one each for MimeEntities[j].From, Cc, Bcc and To. Each one assigns the address collection to a local named AddresssList, loops over it by index, and casts each non-null entry to MailboxAddress before filling msg.SenderName or msg.Recipients. The misspelling appears four times per block. Renaming it to addressList, in camel case like other locals, fixes spelling and convention together. Every use is local to its own try block, so all four blocks can be renamed on their own without any risk of shadowing.

Further down, the attachment extraction reads tempmime.MimeEntities.Length into entitieslenght and then uses it as the loop bound. I want entitiesLength there. The loop still starts at zero and runs while i is less than that count, and only the name changes. CreateOLMMessageXML takes a parameter called tempsetinationPath, which is clearly meant to be a destination path. Its one use strips the destination root from savedfile to build a relative URL, so I rename it to tempDestinationPath. It is a parameter, so callers pass it by position. C# callers would only break if they used a named argument, and I should search the project to confirm none do.

CountLenght is a private method, so renaming it to CountLength only affects call sites within this class. The compiler flags any caller I miss. I still need to search the file for every reference, including any that pass it as a method group, and update them all in the same edit. Nothing outside the class can see the method, so no other file needs changes. Reflection by string name seems unlikely, but a quick search for the literal name is cheap and settles it.

In the folder-mapping setup, tempdestino_folder is built from the last segment of the source folder name with "$", braces and parentheses stripped. It then becomes td.destination_folder. I rename it to tempdestination_folder and keep the underscore style used by temp_sourceFolder next to it, rather than restyle that whole block. The dialog variable uploadMSGFiles actually holds a vsoftware_comman_api.FolderMappingReplace form. The name suggests an upload step that does not exist, so folderMappingDialog describes it better. The FormClosed lambda captures this variable to copy _mappingFolders back, and the capture has to follow the rename. Otherwise it would not compile, or worse, would bind to something else if a field with the old name existed.

I could go further: pull the four address blocks into one helper, or fix the "comman" spelling in the vsoftware_comman_api namespace. I am leaving both alone. The namespace belongs to another component and renaming it would reach beyond this file. Merging the address blocks would change structure and error-handling scope, and that belongs in a separate change with its own review. Comments and string literals stay untouched, since the XML element names and flag values written by CreateOLMMessageXML form an output format.

A compile-clean build is the main check, because every rename is something the compiler resolves. The existing conversion tests, or a manual run on a sample mailbox, should give the same sender and recipient lists and attachment set. The OLM XML should match byte for byte, relative attachment URLs included. The folder mapping dialog should still open centred on its parent and hand back the edited mappings when closed.